Cloning a folder that holds only files, with no subfolders, does not reliably give a complete copy at the destination, especially when the destination's parent does not exist yet. A clone should always create the destination and copy every file with its contents.

I am not yet sure how `_cloneDirectory` handles a folder with files but no subfolders. My suspicion is that the destination folder only gets created while walking subdirectories. If so, a flat folder like "Reports" has nowhere to put its files, and the case breaks whenever the target path's parent is missing. I still need to read the method to confirm this and fix it there.

The fix should make creating the destination unconditional. That is better than special-casing flat folders. A test should cover the plain case:
- a source folder containing a single "report.rpt" file
- a destination nested under a "clone" folder that does not exist yet
- a check that the copied file's text equals the original

I call the private method through the existing `_invoke` reflection helper, like the other tests. That helper casts the result to string, so I need to check the method's return type fits that cast.